The UI test helpers can only fire a few fixed events: a click, a file drop, and a list box item draw. Each of these is wired to one specific base class. The preview window tests need more than that. They have to drag the preview picture with mouse down, move and up, and they have to scroll the hour track bar. The helpers should be able to raise any of a control's On... event methods with given event arguments, the same way Windows Forms does, so these tests can drive the form like a user.

Today Drop, Click and DrawItem each look up a protected On... method by reflection on a hard-coded type. Drop and Click use GetType(Control), and DrawItem uses GetType(ListBox). They then invoke it with prebuilt args. That works for those three. But every new event would need another copy of the lookup, and each copy has to guess which class declares the method. The preview tests want OnMouseDown, OnMouseMove and OnMouseUp on a picture box and OnScroll on a track bar. Copying the pattern four more times is not attractive, and OnScroll is probably declared on TrackBar, not Control, so a lookup on GetType(Control) would probably not find it.

I'll add one public Raise(target, method, args) helper. It starts at the target's runtime type and walks BaseType until it finds a non-public instance method of that name declared on that exact type, then invokes it on the target. Searching with DeclaredOnly means I take the most derived declaration, so virtual dispatch still reaches any override. It also means overloads or same-named methods further up never confuse the lookup. Drop, Click and DrawItem then collapse to one Raise call each, and their behaviour stays as it is. One edge case: a misspelled method name walks up to Object and then to Nothing, and that fails with a null reference rather than a clear message. That is acceptable for a test helper, but worth knowing.

The preview test should pin this down. A mouse-down, move and up sequence 35 pixels to the right should move the selected layer's X from 1 to 21. Setting the track bar to 5 and raising OnScroll should update the hour label. The existing drop and click tests keep covering the refactored helpers.